In the store, Monk and Panda are treated as colourable characters even though each has only its default colour. This should not happen: a character should count as colourable only when its colour can actually be chosen. Colourable characters such as Kunoichi must still fill all four swatches with the right prices. Panda must still work end to end, so that linking Facebook from its button unlocks it and it can then be equipped.

Today `Character.HasColors` returns `Colors.Count > 0`. Monk and Panda carry a single default colour, so they pass that check and the store probably treats them like Kunoichi or Samurai. It may show colour choices for them or route their select button through the colour and price logic, which could get in the way of Panda's Facebook unlock. The real sign that a character can be recoloured is `ColorableAttachments`, the skeleton slots that take the costume colour. It is null when there is nothing to recolour. I'll base `HasColors` on that being non-null and update the `ColorableAttachments` doc comment so it says "colour cannot be chosen" rather than "no colours". I considered `Colors.Count > 1`, but that ties the meaning to how many colours happen to be in the data. The attachment slots describe what the skeleton can actually do. Anything else that reads `HasColors` or `Colors` still needs a look, because the meaning narrows.

The tests should pin down both sides. In the colour-picker test I'll select Kunoichi, tap the last swatch, `m_ColorPickers3`, and check that the price reads 5, which confirms colourable characters still fill four swatches. A new job test opens Costumes, picks Panda, presses select, and goes through `m_FBConnect/m_ConnectButton`. It then expects the button text "SELECT", and after selecting, `PlayerProfile.CurrentCharacterName` should be "Panda".